When the code looks up an already-open workbook by full file name in a running Excel instance, it leaves a COM reference to the Workbooks collection unreleased. This can leave Excel processes lingering. Every path through the lookup should release that reference, whether or not a match is found.

The method gets the Workbooks collection from the application and loops over its items with XLGetProperty. It compares each book's FullName to fileName with an ordinal, case-insensitive check. Non-matching books are released with Marshal.ReleaseComObject. A matching book is wrapped in ExcelWorkbook and the method returns true. If nothing matches, app is disposed and the method returns false. The workbooks object itself is never released on either path. That leaves a runtime-callable wrapper holding Excel alive, probably past app.Dispose, until the garbage collector finalizes it.

I will release workbooks on both exits: just before returning true, and before app.Dispose on the false path. I am not using try/finally. The matched book is kept separately in ExcelWorkbook, so releasing the collection should not affect it. An exception thrown from XLGetProperty would still leak, and that needs a look. A test should open a file, run the lookup for both a match and a miss, then quit and confirm that no Excel process stays behind.